The prop-delay calculation in MazeProps is harder to read than it should be. A local variable carries a type prefix in its name, and the formula is cluttered with explicit float casts that add nothing. Please tidy this code so it reads cleanly, while the computed delay stays exactly the same for every cell.

The delay for each prop reads NetWorkManager.averagePlayTimes into a local named int_averagePlayTimes and caps it at 10. It then sets delayPropTime to the row times 0.3f, plus a power term weighted by (100 - 2 × count). The power term is the row divided by game.mazeWay.maxRow, raised to 1.5. The "int_" prefix repeats the declared type. The row and maxRow operands in the formula are also wrapped in a (float) cast. Neither helps the reader, and the casts make the expression noisy.

I'll rename the local to averagePlayTimes, which matches the field it copies. I'll also drop the explicit casts. The arithmetic stays in float because mw.m_Pos.m_Row * 0.3f and m_Row * 1.0f are float expressions. Dividing that float by maxRow promotes it to float, so there is no integer division. That last point probably holds as long as maxRow is an integral type, which is worth a quick check. The cap, the comments and the row+col modulo-3 check stay unchanged. A test should confirm delayPropTime is identical before and after for a few rows, including counts above 10.